The XMLData method builds a data element by pasting the name, type, unit and value in as raw text. A quote, '<' or '&' in any of them makes the output unparseable XML. The output should stay well-formed XML whatever characters these values contain.

XMLData concatenates name, type and unit straight into attribute values wrapped in double quotes, then appends d_str as the element body. A double quote in the name closes the attribute early. An '&' or '<' anywhere produces XML a parser rejects. The doc comment already admits this. The fix is to escape each of the four pieces at the point where they go into the string, and System.Security.SecurityElement.Escape does that in one call. It handles &, <, >, " and ', so it covers both the attribute and text contexts. I prefer it to hand-written Replace chains or switching to XmlWriter, because it keeps the current string-building shape. I need to check whether Escape returns null for a null input. Whether type or unit can be null still needs a look.

Callers that already escape these values before passing them in would now be double-escaped, so they need a look. The doc comment changes to say the four pieces are escaped, and failures still leave the value as "error". A test should pass a name and value containing a quote, '<', '>' and '&'. It should assert that the result parses as XML and that the attributes and text read back as the original strings.